Importing a pasted list leaves resources open. When a chunk fails, the transaction is rolled back but never released, and the database connection stays open after the grid reloads, whether the import succeeds or fails. Every import should release both the transaction and the connection.

btnSaveList_Click runs the whole import in one transaction. Prepare_List checks for existing numbers inside it, and every INSERT chunk runs in it. On the first failed chunk the catch rolls back, with the rollback wrapped in an empty try/catch so a second failure stays silent. It then shows ex.Message. The transaction object is never disposed on that path. The finally block reloads the grid through blk.get_All and updates lblRowCount, but nothing closes the connection afterward, so it probably stays open until the next use.

I will dispose the transaction right after the guarded rollback and before the message box, so it is released even if the rollback threw. I will also call cls_DB.Close_OLE_Connection at the end of the finally. Closing there, after get_All, covers both success and failure and does not pull the connection out from under the reload. The success path probably ends with a commit. Whether the transaction is released there still needs a look. The same rollback-then-dispose pattern is being applied in cls_Transaction. A test should force a chunk to fail and check that all earlier chunks are rolled back, the grid still reloads, the connection is closed afterward, and a second import then works.